Saving a step-motor preset as the instrument default writes it to a generic "Default.ipf" file. Loading the instrument default for a given model reads a model-specific file instead, so a saved default is never picked up again. Saving and loading should use the same per-model default file.

Today SavePreset, given PresetPersitencyE.InstrumentDefault, combines rootPath with the fixed name "Default.ipf". The doc comment already admits the mismatch: the file lacks the model suffix that LoadPreset(persistency) expects. So a user who saves a default writes a file that the load path ignores, and each model falls back to whatever its own default file holds. The Latest and SerialDefault branches build their names from the communication and serial data and are not part of this problem.

The fix is to build the name as "Default_" plus PresetStepMotor.OP_Model plus ".ipf", which should match what LoadPreset reads, for example "Default_TMCL1160.ipf". I should check that LoadPreset uses the same OP_Model source and the same casing, rather than trusting the comment. Old "Default.ipf" files stay orphaned, and I'm not migrating them here. I'll update the comment too. A test should save with InstrumentDefault and load with the same persistency, then check that the values round-trip for a given model.